Several filter-, import- and sort-settings editors each carry their own copy of the code that selects a combo box item by its tag, and that reads the chosen tag back. The copies drift apart slightly. One shared way to do this is wanted, so every editor behaves the same and the duplication goes away.

In this filter-settings editor, SelectItem walks cbFilterCriteria.Items as ListBoxItem. It compares each Tag, pattern-matched as FilterCriteria, with the requested criteria and sets SelectedIndex to the first match. If nothing matches, the index stays -1. Sibling editors have the same private method. Another editor inlines the loop but only assigns SelectedIndex on a match, so there a miss leaves the previous selection in place. The import editor casts Tag straight to DataType, which throws on a foreign tag. Reading back is also copied: the import and sort editors pattern-match SelectedItem and cast Tag.

I'll add a small static helper, ComboBoxEditTags. Its Select(combo, value) sets the selection from a tag and deselects when nothing matches. Its Chosen(combo, fallback) returns the selected tag, or the current setting when nothing usable is selected. Every editor calls these instead of keeping its own copy. A shared helper fits better than a base class, because these editors touch different combo boxes (cbFilterCriteria, cbDataType, cbSortMode) and different enum types. Tests should pin down three cases: Select on a value that is present, Select on a value that is absent (which gives -1), and Chosen with no selection (which returns the fallback).